Many menu-building calls in the port item tables still pass bare integers as the anchor argument to AddIcon, CalcBoundsPosition, AddTextMesh and AddChangeIconTexture, for example 0, 2, 3, 4, 6 and 7. Nearby Build and CalcPosition calls already use named eIndent values, so readers have to guess or look up which corner each number means. This is hard to read and easy to get wrong. I want every such anchor to be written as the named eIndent value it stands for, and every on-screen layout to stay exactly as it is now.

Right now the layout helpers take the anchor as a plain number. In this file, the second shop-button square uses CalcBoundsPosition(2, …). The back button and the action buttons call AddIcon(4, …), and the battle cursor calls AddIcon(0, …). Right next to these, Build is already called with eIndent.CenterTop, eIndent.Center, eIndent.LeftBottom and eIndent.CenterBottom, and eIndent.CalcPosition and eIndent.CalcLocalPosition take eIndent values too. So the same idea appears in two forms. A 4 next to eIndent.Center tells the reader nothing and gives no type checking.

I am reading the numbers as positions in eIndent's nine-way grid: 0 is LeftTop, 2 is RightTop, 3 is LeftCenter, 4 is Center, 6 is LeftBottom and 7 is CenterBottom. Before I rely on this, I need to check the eIndent declaration and make sure its underlying values really follow this order. If they do not, a straight rename would move icons around. The change is only worth making if it changes nothing about behavior. I could wrap each literal in a cast such as (eIndent)4, but that keeps the magic number in place. Using the named members is the point.

The anchor parameter of AddIcon, CalcBoundsPosition, AddTextMesh and AddChangeIconTexture probably has to take eIndent instead of an int. Otherwise the enum values would not be accepted without a cast. Once that happens, every caller in the other partial MenuPortItemTable files has to move over at the same time. That includes the item, battle, map, info and character button builders, and the seven AddTextMesh calls on the info frame that use 7. I also need to search the rest of the project for other integer callers. Anything inside MenuParts that does arithmetic on the anchor value will need a look too. Tables or switches keyed on int may need a cast at that point.

For testing, the useful check is that each affected menu lays out identically before and after the change. That covers the shop buttons, the back button, the battle cursor and action buttons, the target and tactics buttons, the status icons, the map marks and the info frame text. A small unit check that pins the eIndent numeric values to 0–8 in grid order would catch any later reordering of the enum.